When a grid dashboard element is used on a user dashboard, no business entity is cascaded, and the card template picker fails because it reads the cascaded entity's name. On user dashboards the picker should offer templates for the entity of the chosen return value.

Right now the render code passes BSE.Name straight to CardDropDownComponent as BusinessEntityName. The existing comment admits that a missing BSE cascade throws at that point. That is fine inside a business-entity dashboard, but user dashboards cascade no BSE. There the element's Source holds the ID of a return variable, an ActionVariableMeta, and that variable carries its own BusinessEntityName. So the entity is known; it just comes from a different place.

I'll keep the cascaded BSE as the first choice, so entity dashboards behave as before. When it is null, I'll look up the entry in ReturnVariables whose ID matches UserDashboardBusinessEntity.Source and use its BusinessEntityName. If no source is picked yet, or the variable is not a business-entity kind, the name comes out null. CardDropDownComponent probably needs a look to confirm it copes with a null name instead of failing. A test should check three cases: BSE present, no BSE with a matching return variable, and no match.